AU4x899015's TestComplete empties the AU folder through the old path lookup, Paths.Item(Resources). Sibling units are moving to a single working-folder location. This unit should clear the same folder they use, so leftover animation files are removed where the shared convention expects them.

Today TestComplete in AU4x899015 first closes any Explorer window through My.Component.TestComplete.CloseExplorerWindow. It then calls FileSystem.EmptyTheFolder on Me.Paths.Item(Me.Resources). If CloseExplorerWindow throws, the catch fills CurrentMessageBoxContent with the General_Message_AP text and a warning title, and the folder is not emptied. Other units, such as AU4x899013 and AU4x899016, are switching both their Init destination and their TestComplete cleanup to Paths.WorkingFolder(Resources). I want this unit to use that same accessor so cleanup targets the folder the shared convention defines, not the old indexer.

I'll keep the Try/Catch and the close-then-empty order as they are. I should check whether this unit's Init still builds its destination from Paths.Item. If it does, it needs the same switch, or cleanup would miss the copied files. A test should pin down that after TestComplete the working folder is empty. It should also check that a failure in either call still gives the warning message box.